In the instruction step editor, the "set as origin" shortcut does nothing. The 3D view should turn about the point last hit on a brick, as it already does in build mode, so users can orbit around the part they are working on.

When the host builds the instruction maker object, it adds an Ins_StepEditor_Viewport but gives it no camera rig and no brick control. Ins_MenuHandler.HandleSetAsOrigin is also an empty body. Two gaps therefore stop the shortcut from working. The viewport has no OrbitControl or last-hit position to hand over, and even if it did, the handler would ignore them. I want to set up the step viewport the way build mode sets up its view. That means a child "StepEditorCamera" object holding a ViewportCameraRig with its OrbitControl and RaycastCamera, plus a ViewportBrickControl on the same object. The handler then just calls orbitControl.setOrigin(origin). Building the rig in the host keeps the step editor's view consistent with build mode and avoids a one-off camera path.

A test should map "o" to etc_SetAsOrigin and set ViewportBrickControl.LastHittedPos on the current step viewport. After pressing O, it should check that OrbitControl.Origin equals that point.